Every form that calls a cloud service (the payroll service, the journal, the budget) prepares its own client and repeats the same call, close, abort, hourglass and message handling, and the copies have drifted. One form shows the failure as a plain warning with no hourglass. Calls should behave the same everywhere, and each form should not carry its own copy.

Today the payroll form's Servis builds a SolreRel client through SolreRelKlijent. It runs Poziv under the hourglass and closes the client. On an exception it aborts the client, reports through GlobalServiceMessage under Opis and returns False. A non-empty service message is shown as a warning and also returns False. UgovoriODForm, GKDnevniForm and KontaBudzetForm each have their own version of this. GKKlijent and BudzetKlijent each repeat the credentials and endpoint setup, and the budget delete handles failures differently. I want two shared helpers in the module. One sets the credentials and address on any client for a named service. The other runs one call and applies exactly the handling Servis has now.

They are generic over ICommunicationObject so that Close and Abort stay typed. ClientCredentials and Endpoint are reached late-bound through Object, because each generated client type carries its own members. That late binding needs a look under Option Strict. With the helpers in place, Servis shrinks to a single line, SolreRelKlijent can go, and its other callers probably need to switch over. Results such as a DataSet come back through a captured variable. A test should check three cases: a thrown call aborts the client and returns False, a message returns False, and an empty message returns True.